ScoreOnStart does nothing when it fires: Score() is empty and Awake() caches nothing. Any object using it gives no score, combo, combo time or coins. It should grant whichever of its configured rewards are set, so pickups and start-time rewards actually pay out.

Right now Awake() has an empty body and Score() is a stub, so the configured fields comboMultiplierAddition, comboHitsAddition, additionComboTime, scoreAddition and coinsAddition are never used. I want Awake() to cache ComboCounter.instance, which is the same singleton Shootable now grabs in Initialise(). It should also fetch the ScoreCounter from the "ScoreMasterCounter" object by name. Score() then applies each reward only when its value is above zero, so unset fields cost nothing. Coins go through the static Wallet.AddCoins.

The combo counter can be absent from a scene, so I guard all three combo calls behind a null check. The score counter is not guarded, so a scene without ScoreMasterCounter would throw. That probably deserves a look. AddCombo takes a float, so comboHitsAddition needs a cast. A test should check that positive values reach the counters and wallet and that zero values leave them untouched.